The launcher reads an AppLaunchMode setting. Unless that setting says "process", it runs the application inside the launcher's own AppDomain, with the launcher's base directory and environment. The launcher should always start the configured application as its own process, working in its own folder, no matter how that setting is written.

Right now the launcher builds the path from AppFolderName and AppExeName under the base directory. It then checks Config/AppLaunchMode. Only the exact string "process" leads to a ProcessStartInfo with the working directory set to the application's folder and UseShellExecute turned off. Any other value, including different casing, sends it to AppDomain.CurrentDomain.ExecuteAssembly with the launcher's args. That path runs the application in the launcher's domain, so its current directory is not moved to the application's folder. Relative file lookups and the launcher's own resolution rules can then leak into the application.

I will drop the branch and keep only the process launch. The launch arguments are not forwarded to the new process, which is what the existing process branch already does. Since the AppLaunchMode node is no longer read, existing config files that still carry it keep working.